The test comments in the windows tests (and in the sibling test classes) open with tracker references such as "Job 8:", "Jobs 4 and 8:", "Job 10:", "Job 1 on the OnGUI path:" or "Issue 8, job 1 (window frame).". These numbers belong to a planning scheme that the code does not carry, so a reader cannot resolve them, and they will drift as the work moves on. Each comment should read as a plain description of the behaviour its test pins down, with the job and issue prefixes gone and the wording left intact.

Each test in WindowsCTests has a short comment above it that describes the behaviour it checks, for example the menu window cascading the "Labels" submenu, the layout window toggled by its menu item, the text game's scoring, or a window snapping to the top right corner when dragged there. Every one of these comments starts with a bookkeeping tag: "Job 8:", "Jobs 4 and 8:", "Jobs 5 and 8:", "Job 10:", "Job 1:", "Issue 8, job 1 (window frame).", and on the OnGUI drag test "Job 1 on the OnGUI path:". The descriptions that follow the tags are already full sentences about the behaviour.

The problem is that these tags point into a plan that lives outside the code. A reader of the test has nothing to look them up in, and once the plan changes the numbers say nothing or say the wrong thing. The behaviour text is what has lasting value. The same tags appear in DrawToolTests, WindowsTests, LabelsTests, WindowsBTests and WindowsATests. In DrawToolTests they also take forms like "(and issue 6 job 6)" and "Issue 11:". So I am cleaning all of them in one pass, so that no test file keeps the old style.

The mechanical fix is to remove the prefix and capitalise the first word that is left: "the menu window opens..." becomes "The menu window opens...". A few cases need care. "Issue 8, job 1 (window frame)." is a whole sentence of its own, so I remove it completely and let "The windows' open and close clips run to their end" start the comment. The parenthetical "(window frame)" goes too, because the text that follows already says these are the windows' open and close animations. "Job 1 on the OnGUI path:" carries real information, since the test drives the OnGUI path and not the canvas path. I keep that part and reword it to "On the OnGUI path, the window dragged by its header...". The DrawToolTests comment that begins "Issue 11: on the OnGUI path..." likewise becomes "On the OnGUI path the toolbar...".

I could instead swap the numbers for feature names, such as "Menu:" or "Text game:". That would only add a second labelling scheme that could also drift, and the test method names already carry that role: TheLabelsMenuStartsAndEndsTheTextGame, OnGUIAWindowDraggedByItsHeaderMovesAndSticksToTheEdge and so on. Plain prose is enough.

When a prefix comes off, the first line of a wrapped comment gets shorter while its continuation lines stay as they are. I am leaving that uneven wrapping alone rather than reflowing every paragraph, so the edit stays limited to the prefixes and easy to check. I also have to make sure that I change nothing inside the code itself: the Facts, the command strings and the expected output such as "window[Map](Map): Map of the valley" or the edgeOffset string.

Since only comments change, no test behaviour moves, and the suite should pass exactly as before. The one check worth doing afterwards is a search across the test project for the remaining forms, "Job ", "Jobs " and "Issue ". That confirms no prefix was missed in these files or in any other test class that uses the same convention, which still needs a look.